Test code in several places starts xdotool by hand to drive the Xvfb display. Each copy builds its own process, disables shell execution and waits up to ten seconds. This should live in one shared place, so the synthetic key and mouse input works the same way in every test and is easier to maintain.

Right now PressKey builds a ProcessStartInfo for "xdotool" with a search, windowfocus and key command line, sets UseShellExecute to false, starts it, and waits up to 10000 ms. Another test repeats the same pattern for a mousemove and click on a list row's checkbox. The duplication is the need. If the timeout or the way the process is started ever changes, every copy would have to be found and edited. Its doc comment also still says it presses Enter, even though it sends whatever key it is given.

I'll add one static helper on CsuEnvironment that takes only the argument string, so each caller keeps its own command text. PressKey and the click test both switch to it. CsuEnvironment already holds the shared Pump helper, so xdotool fits there better than in a new utility class. The 10-second wait and the behaviour of ignoring the exit code stay as they are. Other hand-written xdotool calls in the tests probably exist and still need a look. No new test is needed: the existing key-press and click tests exercise the helper.